Instrument panel view models do not know how they are being presented, so they cannot decide whether to build their display or settings visuals, and they have no way to expose the items of their menu. The host should be able to set the presentation, and each instrument should report which visuals it needs and offer its menu.

Today IInstrumentPanelsInstrumentViewModel extends IInstrumentViewModel and carries only delegates the panels' view sets, such as RedrawSettingsPanelDelegate. The host has no way to tell an instrument how it is shown. The instrument also cannot say which of its panels need a visual, so a host probably builds both panels every time. I want the host to set a PanelPresentation on the view model. The view model then answers ShouldCreateDisplayPanelVisual and ShouldCreateSettingsPanelVisual from it, which keeps the decision with the instrument that knows its own panels. Both are read-only because they follow from the presentation.

For the menu, I expose an IMenuProvider. It gathers items from the IDynamicMenuDataProviders added to it. This is better than putting a list of items on the interface, because items are collected on demand with the command parameter. Every implementer of this interface has to add the new members, and hosts still need a look to set PanelPresentation. Tests should check that the Should flags change when the presentation changes. They should also check that GetMenuItems keeps the order in which providers were added and does not repeat items when the same provider is added twice.